The grid's table type answers the same question through several interchangeable members: whether a new-record row is offered, whether it is the root table, and whether groups exist. The grid also wraps its vertical-scrollbar flag in small helpers. Callers use them inconsistently, which makes the code hard to follow. Each question should have one canonical member, with no change in behaviour.

Right now, NewRecordVisible, HasNewRecord() and i() on the table all just return HasAddNewOption. a() and t() both return isRoot, which IsRootTable already exposes. s() duplicates HasCollapsibleGroups(). In the grid, NeedVerticalScroll() and IsVerticalScrollBarShown() both return VScrollBar. Because the values are identical, I can remove the aliases and point every caller at HasAddNewOption, IsRootTable and VScrollBar directly. In this file that covers the empty-list branch that calls MoveToNewRecord, the awr.b(true) call, and the card-height loop that subtracts the scrollbar width. The alternative is to keep one alias and forward the rest to it, but that would leave the same ambiguity in place.

Other files also call these members: the navigation methods, the visibility checks and the wheel handling in card view. They all need the same substitution, or the build breaks once the aliases are gone. The row-lister setter is now called as gsg(...) instead of b(...), and elsewhere cgx.c() becomes cgx.Count. I still need to confirm that those names exist on those types and keep the same semantics. Tests should confirm three things. When AllowAddNew is on, the new-record row still appears and is selected on empty data. MovePrevious and MoveFirst at the root still stop at index 0. Card-view layout still accounts for the scrollbar width when the bar is hidden.